The scan-and-connect tests pass even when an exception escapes onto the main thread, yet on a real phone that would crash the app. The tests should fail in that case. The Wi-Fi password step also never checks that the popup names the network the user picked, so a popup for the wrong network could go unnoticed. The auto-connect prompt check compares against the dialog's string form, cut at a fixed offset with quotes stripped, which breaks as soon as that formatting changes. The prompt's title and message should be checked directly.

Today each test in ScanConnectTests drives the app through HeadlessPlatform and AppHost and asserts on pages, popups and dialogs. Nothing looks at what the headless platform records about failures. HeadlessPlatform has an Errors collection, and an exception that reaches the main thread probably lands there and is otherwise ignored. A test can end green while the app would have crashed on a device. That gap is the main thing I want to close.

The simplest place to check is after every test, not inside each one. xUnit creates a new instance of the test class per test and calls Dispose when the test finishes. So I make ScanConnectTests implement IDisposable and have Dispose assert that HeadlessPlatform.Errors is empty. Every existing and future test gets the check without edits. A failed assertion in Dispose fails that test. The class is in the "App" collection, so tests don't run in parallel with one another. I still need to check whether Errors is cleared between tests. If it isn't, one failure would cascade into every later test, and the reset probably belongs with whatever sets up the shared host.

Next is EnterAndConnect. It waits for either the password popup or the manual-entry popup, fills the entries in order and presses Connect, but it never reports what the popup showed. I want the wrong-password test for Dockside to confirm the popup is really about Dockside. Rather than add a second helper that has to find the same popup again, I have EnterAndConnect join HeadlessPlatform.Texts of the popup into one string. It does this inside the same Invoke, before typing and pressing Connect, and returns the string. Reading it before the click matters, because after Connect the popup may be gone or changed. Callers that ignore the result are unaffected. The Dockside test then asserts the returned text contains "Dockside".

The auto-connect prompt check currently takes ask.ToString(), drops the first seven characters, strips apostrophes and compares against text that includes the button list. That depends on the exact ToString layout of the dialog object, which is fragile and hard to read. The dialog already exposes Title and Message, so I compare Title + ": " + Message with "Auto connect: Would you like to connect to Dockside?". This gives up checking the buttons in that one assertion. The very next step presses "Choose network", which would fail if that button were missing, so little is lost.

Two smaller cleanups go with this. In the HarbourOffice test I collect the connected page's texts once and assert both strings against that list, instead of calling Texts twice. In the rescan flow I drop the Assert.Same on the ScanPage. The surrounding Until already waits for that page's model to show three fresh modules. Choose and the wait for SelectCalistoModuleWiFiPage then exercise the page anyway, so the identity check is probably redundant. If it is kept, it could also fail for reasons unrelated to what this test is about.

What the tests should then pin down: no test ends with a recorded main-thread exception, the wrong-password popup names Dockside, and the auto-connect prompt's title and message read exactly as expected. The existing "Unable to connect" alert check stays as it is.